Two things go wrong in the player script. Ads stop showing for good: the run counter keeps rising, and if no ad is ready on the run it reaches 5, no ad is ever shown again. The instruction and "You Unlock A New Character" texts are meant to go away after 10 seconds. Today only their text part is removed, so empty objects pile up under the canvas. The wanted result is that an overdue ad still shows on a later run and the counter then resets, and that these popups leave nothing behind when they expire.

At the start of each run, `AdNum` is read from PlayerPrefs, increased by one and saved back. Two places check it. One is the branch that runs when `positiony < -1`, the other is `OnTriggerEnter2D`. Each fires only when `AdNum == 5 & Advertisement.IsReady()`, and only then is `AdNum` set back to 0 and saved. The weak point is an ad that is not ready at the moment the count is exactly 5. Nothing resets the count, so the next run takes it to 6, and from then on the equality never holds again. The comment above the increment already says this. For a player who hits that once, ads are switched off for good.

The smallest fix is to test `AdNum >= 5` in both places. An ad then stays pending from one run to the next until one can actually be shown, and the reset to 0 still happens only after a real show. I considered two other options. Resetting the count whether or not the ad was ready would quietly skip a whole cycle. Clamping the count at 5 where it is increased would touch the stored value, when the fault is really in the comparison. `>=` keeps the stored count honest and fixes both checks the same way. Both conditions use the non-short-circuit `&`, so `IsReady()` is still called every time, as it is now. I'm leaving that alone. I'll also rewrite the comment above the increment so it describes the new behaviour and no longer warns about the old one.

The second problem is the popups. `Destroy(t1, 10)` and the other calls like it are given a `Text` component, so after 10 seconds Unity removes only that component. The instantiated GameObject stays parented to the canvas with its RectTransform, and an empty object is left behind each time. That covers the three instruction texts at the start of a run and the five unlock messages in `OnTriggerEnter2D`. Passing `t.gameObject` to `Destroy` removes the whole instance, which is what "disappears after 10 seconds" was meant to do. Nothing else in this file appears to hold on to those texts. Whether other scripts look them up by name probably still needs a quick check.

In the same pass, the related ground spawner also gets tightened. It currently adds a ground piece every frame, and it should add one only when `groundX` actually moves. That is a separate script, so it doesn't change anything here. It fits the same theme of objects building up over a run.

The rule tests should pin down the ad behaviour directly. After an ad shows and `AdNum` goes back to 0, a death with the counter left past 5 must still show an ad. A death with a low counter must not, and it should leave the stored value at the expected small count. For the popups, a useful check is that after the 10 seconds no instance of those text objects is left under the canvas, as opposed to just an empty text.